The Rewired button scripts are full of throwaway local names such as `t`, `vector`, `obj`, `src`, `bsz` and `sz`. These make the input and highlight code harder to read and review. Give them descriptive names, or drop them, without changing any behaviour.

In RewiredActionButton, the interactability getter copies `button` into a local `t`. It then returns false if `t` is null, its gameObject is not active in the hierarchy, it is not enabled, or `isEnabled` is false. The local adds nothing, so I will test `button` directly. This is probably fine because `button` is just read several times in a row. I should still check that `button` is a plain field or cheap getter with no side effects. The on-screen check stores `WorldToViewportPoint` in `vector`. Renaming it to `viewportPoint` makes the 0-to-1 bounds comparison read naturally. The comparisons themselves stay exactly the same.

The same cleanup applies to the event handlers, where the `obj` parameters become `data` and `src` becomes `sources`. It also applies to the highlight sizing, where `bsz`, `sz`, `x` and `y` become `buttonSize`, `size`, `width` and `height`. Every change is a local or parameter rename, so the delegate signatures and call sites are unaffected. No new test is needed. Existing behaviour should hold, including the off-screen check and the clamped highlight size.